The reference-video batch loop still calls the old submission entry point. That routine is being replaced by a snapshot-based one with a different signature, and the loop must move to it. Batch submission should keep working exactly as before: one job per video, the active job tracked for stopping, and preparation completed before the next item starts.

The batch loop in ComposerViewModel selects each reference video in turn so that Video, the prepared result and the aspect ratio are applied. It then awaits SubmitOnceCoreAsync with yieldToTaskQueue set to true and a registerActiveJob callback that stores the id in _referenceVideoListActiveJobId. The single-submit wrapper, SubmitOnceAsync, calls the same core routine positionally with false and null. That routine is being replaced by SubmitSnapshotAsync, which takes an onRecordCreated callback and then an awaitPreparation flag, in that order. I will move both callers to it. In the loop I will pass the callback as onRecordCreated and awaitPreparation: true, and the single path will pass null and false.

I will use named arguments in the loop, because the order of the two parameters has changed and the names make it plain which value goes to which parameter. I keep ConfigureAwait(true), since the loop updates bound properties after each await. The cancellation and stop handling after the call stays as it is. Tests should check three things. First, each batch item registers its own record id before the loop moves on. Second, the loop waits for preparation on every item. Third, a single submit passes no callback and does not wait.